The game scripts are cluttered with needless casts such as ((Component)(object)this).transform and (float)30, plus an unused System.Runtime.CompilerServices import. This makes simple logic, like the plant's cleanup once it falls behind the player, hard to read. The scripts should read as plain Unity C# with identical behaviour.

In the plant script, destroySelf compares the plant's x position plus 30 against the player's x. When the plant is not strictly ahead by that margin, it destroys its own gameObject. The logic is fine. It is just buried under casts: this goes to object and then to Component before .transform is reached, the transform is cast to Component again, the int 30 is cast to float, and gameObject is cast to UnityEngine.Object before Destroy. A MonoBehaviour already exposes transform and gameObject directly. An int added to a float promotes on its own, and GameObject is already a UnityEngine.Object. None of this changes overload resolution or the comparison.

I'm keeping the negated condition exactly as written rather than flipping it to a <=. This way the boundary, where a plant exactly 30 behind is destroyed, stays visibly identical. The unused CompilerServices using goes too. The same cleanup applies across the sibling scripts (travelator, gate_gantry, the raycasters and others), so they should all be done together. Tests should confirm the plant is destroyed at exactly 30 behind and kept when closer.